This MixReport2 statement routine, the one that lists each item's lines with party, item and voucher columns, no longer fits how the rest of the report files reach shared things. It still goes through the old company object for its SQL queries and for turning party, item and voucher-type codes into display names. It also uses a counter it never declares, so it fails to compile. The report should build and behave exactly as before: the same rows, the same party and item names, and the same "voucher number / short type" column. It should get these from the same shared services the sibling report routines use.

Right now this routine builds opbalstr, a grouped opening-balance query ordered by Iname, refcode and dated. It runs that query through MyCompany.MyDB.RunSqlQueryReturn. Then, for each item, it builds and runs opbalrs_itemcode the same way. It fills the row array with values it gets from MyCompany.Master1: MasterCode2Name for partycode and itemcode, and Vchtype2ShortName for the voucher type after the trimmed vchno and a slash. It also assigns tmpentercnt = 1 without declaring it anywhere in the routine.

The sibling routines in MixReport2 reach the master lookups through MasterData and run queries through QueryExecutor. Some bind a local alias to them, but the targets are the same. This routine is the odd one out. Its references to MyCompany.MyDB and MyCompany.Master1 are probably what breaks the build, together with the undeclared tmpentercnt.

The plan is to keep every call the same in shape and only change the receiver. The SQL strings stay the same, the second argument of 1 stays the same, and the code-to-name lookups get the same arguments. I could copy the pattern in the other files and add a local alias such as a MasterService variable set to MasterData. Calling MasterData and QueryExecutor directly is simpler, though, and aims at the same instances. I will declare tmpentercnt as a local Integer at the top of the routine. I also need to check that no class-level field of that name exists, because a local one would hide it. I will add a local constant GR_BS set to CompanyDateTypeAD, matching what the other routines pin, such as CompCDT and BK_GREGORIAN. Its reader is probably the date handling further down this routine, which I need to confirm before I rely on it.

Some things must not change. The refresh/abort branch at the top still raises reportAbort when the report is already loaded and Refresh is checked. The per-row clearing of cells stays the same. The date formatting and the negation of quantities for display and totals stay the same. MasterCode2Name and Vchtype2ShortName on MasterData need to give the same output as the old Master1 versions, including for null or unknown codes. The rest of this routine probably has more MyCompany references that need the same treatment, so I will search the whole routine rather than fix only these lines.

A test should first confirm that the project compiles. It should then load this report over a date range with known data and pin down the row order: by item name, then refcode, then dated. Within each item, rows should follow dated, vchno and refcode. The test should also pin the party and item name columns and the exact "vchno/short name" text. Finally, it should check that the negated quantity totals in the footer match what the report showed before.